When the user clicks OK to update base data from the server, the dialog blocks the UI thread until the whole update finishes. The window freezes and the progress bar does not visibly move, even though the server reports progress. The dialog can also hang outright when the background work needs the UI thread. The dialog should stay responsive during the update and show live progress. The existing behaviour has to stay the same: OK stays disabled during the update and is re-enabled on failure, and the completion event fires before the base OK handling.

Today BtnOk_Click disables cirDown, starts UpdateBaseData through Task.Run, and then reads .Result, which blocks the UI thread. The worker does UI work of its own. It reads chkAll.IsChecked, and when the server reports a rebuild it shows MessageBoxEx.ShowWarning and calls Application.Exit. The ServerBaseDataUpdateProgressChanged handler probably runs on a non-UI thread, and it touches the bar. Since the UI thread sits inside .Result, progress updates cannot paint. Any synchronous marshalled call back to the UI thread would deadlock, and any direct control access from the worker is cross-thread.

I'm making the handler async void and awaiting the Task.Run. Event handlers are the one place async void is acceptable. After the await I'm back on the UI thread, so the rest of the handler can stay as it is: re-enabling cirDown on false, raising UpdateBaseDataCompleted, and calling base.BtnOk_Click. I'm not moving UpdateBaseData onto the UI thread, because the network work has to stay off it. Inside UpdateBaseData, the message box and Application.Exit go through a synchronous Invoke so the warning is modal before we return false. chkAll.IsChecked is read with Invoke returning a bool. The progress handler checks InvokeRequired and re-posts itself with BeginInvoke. BeginInvoke, not Invoke, is right there so the worker never waits on the UI.

One edge case is the user clicking OK again while the update runs. Only cirDown is disabled, so I should check whether that is the button being clicked. Another is the form being closed mid-update: the BeginInvoke and Invoke calls would then throw on a disposed handle, and that still needs a look. An exception inside UpdateBaseData now surfaces from the await in an async void method, which is worth checking too. A test should show the form repainting and the progress value reaching 90 for a 100 report. It should also show the failure path re-enabling cirDown and the rebuild path showing the warning without hanging.